Comments across the shared mail constants and enums cite CMail code by bare numbers such as "CMail.29, .31", "CMail.45", "CMail.7" or "CMail.30/.41/.45". Those numbers tell a reader nothing about which routine sets MAIL_MODE, EXT_MAIL_TYPE or the input schema, and they are hard to check or follow. Every such CMail reference should name the method it means, so the notes on To/Cc/Bcc, external versus internal mail types and the INSERT/SendMail operations can be traced straight to their source. No value or behaviour should change.

This file declares the mail constants and a long run of enums: eMailMode, EmailRecipientMode, ExternalMailSource, InternalUsers, MailMode, MailModes, MailUserType, Mode, Modes, ModeType, Recepient, Recipient, RecipientMode, ExternalMailType and the operations enum with INSERT and SendMail. Many of their members carry a comment that justifies the value by pointing at CMail code: MAIL_MODE 0 is To, 1 Cc and 2 Bcc "(CMail.29, .31)", EXTERNAL = 1 as "CMail.11" describes it, INTERNAL = 0 as the schema default in "CMail.7". The values are right. The trouble is the citations, which give only numbers.

A bare number is not something I can search for or check. The other CMail comments in the project cite numbered files such as CMail.28.cs and CMail.33.cs. The numbered citations in this file name no method, and a reader cannot confirm the claim that justifies an enum value.

The fix is a straight substitution, number for method name: .29 becomes NotifyJointMeasurementSheet, .31 NotifyIssue, .45 SendMailUsingSMTP, .11 ValidateFetchMails, .7 ValidateDataInternalMail, .24 NotifyProject, .27 NotifyTender, .30 NotifySnag and .41 NotifyDelegateRequest. I keep the leading-dot shorthand, as in ".NotifyIssue", where a comment lists several CMail members after the first. That leaves each comment's wording and meaning alone. Writing a fresh sentence for each member would risk changing what the comment claims. A single shared doc comment is no better, because the members sit in many separate enums.

The limits need care. Only CMail citations are in scope. CMeeting.24, CMeeting.31, CRiskManagement.19 and CTimeSheet.26 stay as they are, and so does ".52's of issue mails" in the SendMail comment, which follows a CDefectManagement reference rather than a CMail one. I must not take CMeeting.31 for CMail's .31, even though the number is the same. In the SendMail line the slash-joined ".30/.41/.45" becomes ".NotifySnag/.NotifyDelegateRequest/.SendMailUsingSMTP". Two other names in that line, CWorkflow.IsWFDocumentFileUploaded and CChangeManagement.AcceptRequest, already use method names. RecipientMode's "CMail.45 stamps MAIL_MODE" becomes "CMail.SendMailUsingSMTP stamps MAIL_MODE". No enum value, alias or constant moves. Bcc = 2, Cc = 1, To = 0, EXTERNAL = 1, INTERNAL = 0 and the INSERT = ADD and SendMail = INTERNAL_MAIL aliases all stay exactly as they are.

The same numbered citations appear in sibling files. They include the MailMode and MailModeType enums elsewhere, ToRCCMailMode, and the To constant used by CCertificateOfPayment.CertifyCOP. The FileManager proxy header cites CMail.13, and the Status enum and run-code dictionary cite CMail.15. The PelvaNix GetDefaultMail remarks cite CMail.34/.41, and several "Names and numbers read by CMail.N.cs" headers remain. All of these get the same treatment, so that no CMail reference keeps a number. The remaining files also need a look for any CMail.N I might miss.

Nothing compiled changes, so the build output should be identical. What is worth pinning down is a search over the source that finds no CMail reference followed directly by digits. A second check is that each replacement name matches a CMail method that really exists, so a citation never moves from a vague number to a wrong name.